Saving a multi-page TIFF from the page-list form does not work when running on libgdiplus. The writer relies on GDI+ SaveAdd, which libgdiplus does not have, so inserting, removing or adding pages and then saving cannot produce a proper multi-page file. The file should hold every page in the list's order, each at its own size and with its own colours. A single page should still save as before. The file-menu tests should check what actually ends up in the written file, not only the in-memory list, so a broken writer is caught.

When the list has more than one page, Form28 picks the last encoder whose MIME type is image/tiff. It saves the first page with EncoderValue.MultiFrame, calls SaveAdd for each further page, and ends with a flushing SaveAdd. libgdiplus has no SaveAdd, so this whole branch cannot work there. I can't rework the GDI+ calls to avoid it, and flattening the pages into one bitmap would lose the different page sizes the form allows. So I'm switching that branch to LibTiff.NET. I open the file for writing and give each page its own directory with its own width and height, 8-bit RGB, contiguous planes, a page subfile type and a page number, then write it scanline by scanline.

The pixels come from LockBits in Format24bppRgb. That yields blue-green-red order, so I swap bytes per pixel before writing each row. I copy a full stride into the row buffer but swap only the first Width×3 bytes, which leaves the padding alone. Alpha is dropped, which is fine for RGB pages. The single-page case stays on the plain TIFF Save, because this branch only runs for two or more items. The project needs a reference to the BitMiracle LibTiff package, and that still needs a look. I also need to check whether Insert and Remove write back through this same routine. The test now expects the file on disk to reflect them, so they probably do.

In the test, I'm adding a helper that opens a TIFF, walks each frame with SelectActiveFrame, and reports size and centre colour. After Insert it should report four pages with the 200×150 one second. After Remove it should be back to three. Save As after Add should give four pages ending in a 500×375 cyan page. I'm also extracting the page at index 2 and checking that the canvas shows magenta. This pins down page order, per-page sizes and correct channel order, where the old assertions only checked list sizes and one pixel.